The phone handler for the Eagleton special behaviour is hard to read and maintain. Its local variables carry meaningless names such as flag, flag2, flag3, array and b, so anyone tracing how the phone holder table is updated, or why the emergency panel is enabled, has to work out what each value means from how it is used. I'd like these locals to have descriptive names that match what they hold and what the debug log already calls them. Behaviour, network payloads and log output must stay exactly as they are.

Today SetUsersInPhoneRPC reads four RPC arguments into phoneIndex, playerID, location and a bool called flag. It writes either the player ID or an empty string into usersInPhone, copies the array reference into a local called array, and returns early if any slot is non-empty. The two methods that send this RPC each compute a byte called b: the index in phones of the first PhoneIO whose GetCallLocation matches location, parsed case-insensitively into ECall. They send b, the local player's id, location, and true or false. UpdateEmergencyCondition builds four booleans, flag, flag2, flag3 and flag4, alongside the better named right, left and hasVisor, and logs them.

Nothing here is broken. The problem is readability. The RPC's bool means "the phone was picked up", and pickedUp says that at the point where it chooses between the player ID and string.Empty. The local array is just the holder table, so users fits. The byte b is the same phone index that the receiving RPC calls phoneIndex, so I'll give it that name on the sending side too. Then the value reads the same on both ends of the call.

For UpdateEmergencyCondition I won't invent names. The Services.Logger.Debug format string already labels its placeholders hasFakes, realHumansInGame and isReal. Using those exact names for flag, flag2 and flag3 keeps the log and the code in step, so whoever reads one can find the other. The name realHumansInGame sits a little oddly with a test of GetAllHumanReadyAlive(...).Length != 1, but renaming is not the place to change meaning, and the log already uses that wording. I'll leave left and right alone. They are the two sides of the condition, and the log labels don't map cleanly onto them. flag4 is only assigned and then stored, so I'll assign the expression straight to emergencyPanelHandler.executeCondition. The expression stays identical to the one passed to the log, left && right && hasFakes && realHumansInGame, with the same operand order. Nothing in it has side effects, so short-circuiting is not a concern.

A few details need care. Calling the sending-side local phoneIndex must not shadow anything. Each sender is a separate method, and the lambda only takes el and captures location. I still need to check that neither enclosing method has a parameter or earlier local named phoneIndex, because C# would reject that. The cast to byte has to stay. The first element of the RPC payload must keep its type, because the receiver runs it through Convert.ToInt32, and buffered calls replayed to late joiners must deserialize as before. The RPC method name string "SetUsersInPhoneRPC", RpcTarget.AllBuffered and the argument order stay untouched. The comments about empty strings versus null and about First throwing still hold and need no edits.

Nothing outside these methods should need changing. The renamed identifiers are all locals, and the RPC signature is defined by its parameter list, not by local names. I'll still search the project for reflection or string-based references to these methods, to be sure no caller depends on anything I touch.

A test should confirm behaviour is unchanged. SetUsersInPhoneRPC with true records the player and with false clears the slot to an empty string. Interaction stays on while any slot is filled. Both senders put a byte index first, then the local player's id, location, and the correct bool. executeCondition gets the same value for every combination of fake players, mirage faking, visor, human count and ghost or human role. The debug message text should also match character for character.